Users want to export the data shown in a grid to a CSV file that opens correctly in Excel on Windows. Today the service has no shared settings for this: no common field delimiter, line ending, quoting or total-rows label. Every exporter would have to pick these itself, and files would come out inconsistent.

The constants class in the WebServiceFederal namespace holds shared values such as the environment types (production 1, homologation 2) and the consultation status codes. Nothing in it supports writing a grid to CSV. I want the CSV format fixed in one place so the export code and any reader of the file agree on it. The field separator is ";", which Excel expects in locales that use the comma as the decimal mark. The line ending is "\r\n". The empty string is used for blank cells. The summary row is labelled "Total de linhas". A plain quote character is used for quoting. The "=\"" prefix makes Excel keep values such as access keys or CNPJs as text, so it does not drop leading zeros or switch to scientific notation.

The rest of the work lives elsewhere. The export routine probably needs to quote every field and double any embedded quotes, and to wrap numeric identifiers with the text-forcing prefix and close them with a quote. It should also append the total-rows line. Tests should check that a field containing ";" or a quote round-trips, that rows end in CRLF, and that long numeric keys survive unchanged.